In the cloud script, the local variables in the colour and particle update have confusing names: `Lerper` and `emissionMethod`. They should read clearly and follow normal lowerCamelCase style, matching the cleanup happening in other scripts. Behaviour must stay exactly the same.

The update maps `cycle` (0 to 7) onto 0–1 with `Mathf.Lerp(0, 1, cycle / 7f)`. That value samples `cloudColourGrandant` to produce a `_TintColor` for the renderer's material. The code then sets the child particle system's emission `rateOverTime` to a triangle-shaped curve that peaks at cycle 3.75. The local holding the gradient position is called `Lerper`, which names the operation rather than the value. The emission module local is called `emissionMethod`, yet it is a struct module and not a method. I'll rename them to `time` (the gradient's evaluation parameter) and `emission`. This is a rename only. I'm not touching the misspelled serialized field `cloudColourGrandant`, because renaming it would probably drop inspector-assigned data.

One edge case to keep in mind: `EmissionModule` is a struct proxy. Assigning through the renamed local still writes to the underlying system exactly as before. The emission formula and its comments stay unchanged, including the negative rates near the ends of the cycle. A test should only confirm that the tint colour and emission rate for a few cycle values are identical to the current results.